The test helper that waits for the Communication Manager to store a message only matches one message type and one piece of text. New tests need to find messages by several texts together, such as a kind of response plus a request id, without knowing the stored message type.

Today Received takes a messageType and a single text. It polls through Eventually for the first QueueMessage whose MessageType equals the type and whose MessageContent contains the text. It stops once the message has a ResponseContent or an Error. Some fake component tests wait for an LsoResponse or ReasoningResults carrying a fresh rId. For those I want to match on the element name and the rId together, and I would rather not commit to a MessageType. A single text either matches too broadly or needs the stored type, which I probably can't rely on there.

So I make the texts a params array, build one Like criterion per text, and add the Eq on MessageType only when the type is not null. Existing two-argument calls keep working unchanged, which is better than adding a second helper. The doc comment needs updating to match. A null type with no texts would match any finished message, and callers should avoid that. Tests should pin down that a null type still finds the message by all its texts.